The About box and the start-up log can report different versions. The About box takes its details from whichever program is running, and under a test host that is not our program at all. The About box should show the same version that the program logs at start, so the two can be trusted to agree.

Today the Aboutbox constructor uses Assembly.GetEntryAssembly() and falls back to TM2Base only when there is no entry assembly. Product, version and the other lines therefore depend on the hosting process. When the support module runs inside a test runner, the entry assembly is the runner. The version line then probably disagrees with the "Support Module …" line written to the log at start, which presumably comes from TM2Base. I will always read the attributes from typeof(Aboutbox).Assembly. I could instead make the log follow the entry assembly, but that value changes with the host, while TM2Base is the same in every case. The existing fallback from an empty product to Application.ProductName stays, and the doc comment needs rewording.

The About test should read lblVersion alongside lblProgram. It should then check that the log file named by sLogFileName contains "Support Module " plus that version text. That ties what is displayed to what is logged without hard-coding a version number. I also need to correct the stale comment in OpenHealthMonitor. The menu item is enabled only while a tune file is loaded, not disabled after a location click.